Asking for collections for a specific presentation group currently returns every property that carries a CollectionPresentationAttribute, whatever group that attribute names. Callers get collections meant for other views. Only collections whose attribute applies to the requested group, either by naming it or by using "*", should be returned, and each should be described by that attribute.

Right now the method keeps any public instance property that has at least one CollectionPresentationAttribute. For each one it takes the first attribute at index 0, and it never compares that attribute's group with the requested presentationGroup. The comment above the query says so outright. This leaks collections across groups. It is also wrong when a property carries several attributes for different groups, because index 0 may belong to another group even if a later attribute matches.

I plan to filter with an Any over the cast attributes that calls AppliesToGroup(presentationGroup). Then, inside the Select, I pick the attribute with First under the same predicate instead of taking index 0. Using the same predicate in both places guarantees First always finds a match, so it cannot throw. The wildcard "*" handling is expected to live in AppliesToGroup, and that method's behaviour still needs a look. Tests should check three things: a property whose attribute names another group is excluded, a "*" attribute is included for any group, and with two attributes on one property the matching one is used.